A release can currently carry only one optional zip base, so many small files still arrive as separate downloads. Publishers should be able to bundle files into several hash-checked archives, optionally ship a release only as archives, and store a file at a different remote location.

Today `Manifest` has a single optional `ZipBase` slot. Each `UpdateFile` has a path, size, hash, a `Url` or `Urls`, and an optional `Delta`. That gives one base archive at most and no way to group small files. I am replacing `ZipBase` with a list of transport packages. Each package records its archive path, size, SHA-256 and the manifest paths it contains, so the updater can hash-check a staged archive before using it. I am adding a `PackageOnly` flag defaulting to false and an optional `RemotePath` on `UpdateFile` defaulting to null. The defaults keep existing positional constructions, such as `File(path)` in the tests, compiling.

Several `new UpdateFile(...)` calls in `Updater` that build throwaway records for hash checks now pass null for `Urls`. `UpdateRules.Validate` has to enforce the package rules, and the tests should pin each one down:
- an archive must be named `transports/<sha>.zip` after its own hash;
- a package holds at least two files;
- every packaged file is listed once across all packages and exists in the manifest;
- outside package-only releases, a packaged file stays under 64 KiB;
- in a package-only release, every file has exactly one source.